The masked password getters build their placeholder from a numeric cast, (char)9679, so anyone reading them has to look up which character that is. The mask should be written so its intent is obvious at a glance. What the user sees must not change: the same bullet, repeated once per character of the raw password.

Right now Password, OutputPassword and OutputConfirmPassword each return the raw value when their Show flag is set. Otherwise they return new string((char)9679, length), where length is the raw string's length, or zero when it is null. Code point 9679 is the black circle '●'. The magic number hides that, and the same cast is copied into all three getters. I'll write the character literal '●' directly. It compiles to the same char, so the output is identical. I'm not pulling it out into a shared constant, because the goal is only readability and a literal reads clearly on its own. The null case still produces an empty string. The NoInlining attributes on the getters stay as they are. Related cleanups elsewhere in the project are simplifying an explicit ValueTuple return type and a redundant double cast, so this fits the same tidy-up.

One thing needs a look: the source file has to stay saved as UTF-8 so the literal survives. A test should check that with each Show flag off, every getter returns '●' repeated to the raw length. It should also check that a null raw value gives an empty string, and that with the flag on the raw text comes back.